The test project can build IES sample photometries but has no way to read back an IES file that the exporter writes. Tests for IES export, for lamp-flux scaling of candelas, and for IES-to-LDT round trips therefore cannot check the output beyond comparing raw lines. I want the tests to parse an exported IES the way an IES reader would, so that header keywords, the thirteen photometric values, the angles and the candela grid can each be asserted. This matters because exporter regressions should show up as specific, readable failures.

Right now the shared test helper for photometries only produces IES and LDT text. It has a configurable TILT line, a lumens value and a format string that controls how the thirteen values are laid out. Nothing parses output. The new export tests want to assert on values such as the lumens field at index 1, the width and length, the vertical and horizontal angles, and the candelas grouped by horizontal angle. Fixed line offsets would break here, because the exporter, or a source file, may put the numbers on any lines.

So I'll read the file the way an IES reader does. The lines before the one starting with "TILT=" count as the header. Everything after that line is joined and split on spaces, dropping empty entries, and parsed with InvariantCulture so a decimal-comma locale can't break it. The vertical count is value 3 and the horizontal count is value 4. I'll assert that the total is exactly 13 + nv + nh + nv·nh, which catches short or trailing data at once. Candelas are sliced per horizontal angle, each slice nv long, to match the [horizontal][vertical] order. This assumes TILT=NONE. TILT=INCLUDE would put extra numbers after the TILT line and trip the count assertion, and that is acceptable for what we export.

The result goes into a small class with Header, Values, Vertical, Horizontal and Candelas fields. The helper file also needs System, System.Globalization and Xunit imports. The tests should pin the 2002 header order, rotation swapping width and length for IES only, flux scaling with its 5 lm tolerance and the absolute case, and LDT round trips returning the original candelas.